While a level's story board is up, the game is supposed to be frozen, but time keeps running and the countdown can tick away behind it. The story board should hold time at zero, and the countdown should still end the run with the game over dialog once it runs out.

Today GameLogic sets Time.timeScale to 1 on start to undo the 0 that OnLateGamePause leaves before a replay or next-level load. That probably runs after LevelManager has frozen time for the story board, so it unfreezes it. InvokeRepeating("timer") runs on scaled time, so it then counts down while the player is still reading. Restoring time in LevelManager is better than adding another reset in GameLogic. LevelManager already chooses between story board and no story board. Its fallback for a level beyond the list must set the scale to 1 itself. GameLogic keeps only the audio unpause.

The tests should pin both sides of this. The first test should check "scene GamePlay, time scale 0" while the story board is shown, before closeObjective is clicked. The timer test already sees "Timer \"99\"" after one second. It should then wait 99.5 more seconds and expect GameOverDialog, so the countdown still reaches game over once time runs. Related: the Reward revive should clear isGameOver so a later run can end again. SnowCheck needs a flag so a stone that touches terrain and sides in the same step counts once.